The producer composition code no longer builds against the current Draritix data and basics libraries. The data library has renamed its provider event kinds and its equality compare operator, and validation errors are now raised from the basics library, not the data one. Startup, user loading and licence dialogs all depend on these names. The composition code needs to follow the new vocabulary so the application compiles again. Connection gating, the "connected" flag, progress messages, the logon-code user lookup and the existing validation-error dialogs must all behave exactly as they do today.

The event handler in this class switches on `ea.EventType` from `Draritix.Data`. The comment above it states the contract: the connecting event returns `AllowConnect` and every other event returns true. The connected event also sets `CacheManager.Current.IsConnected`. The connection and message events just break, and `Disconnected` has its own branch. Further down, the user-loading path fires message events carrying translated progress texts: loading user info, user preferences, translations and privileges. It also builds a `FilterObject` that compares `usr_logon_code` for equality with the user name. Two places catch `Draritix.Data.ValidationException` and show the translated dialog.

The data library now names these members differently. Connection becomes `ProviderStatusChanged`, Connecting becomes `Opening`, Connected becomes `Opened`, and Message becomes `StatusReport`. The equality operator is now `CompareOperator.Equals`. `ValidationException` now lives in `Draritix.Basics`. The sibling files in this namespace are already moving to a regenerated model and a newer API in the same way: renamed hook-language and resource-language members, `hok_load_order`, and the wider `EvaluateSystemVariable` signature that returns an object with `.Value`. So this is one step of a consistent library upgrade, not a local tweak.

I could add using-aliases or small shims that map the old names onto the new ones. But this file already spells every reference out with full namespace qualification, so a direct rename is the smallest and clearest edit. A shim would only hide the new vocabulary and drift later. The renames are one-to-one, so the switch keeps its shape. `Opening` still returns `AllowConnect`. `Opened` still sets `IsConnected` to true. `ProviderStatusChanged` and `StatusReport` still fall through to the default true, and `Disconnected` is untouched. The comment above the switch still says "Connecting". That stays readable, but I may reword it to "Opening" to match.

The catch blocks need the most care. If the old `Draritix.Data.ValidationException` type still existed, for example kept around for compatibility, the code would still compile. The validation error the library now throws would then skip these handlers and escape to whatever handles exceptions further up, so the user would never see the translated dialog. I want both catch sites to name the `Draritix.Basics` type. I should also check that nothing else in the project still catches or throws the old one. I also need to confirm that the new `Equals` member really means equality. Its name sits close to `object.Equals`, but as an enum member it resolves to the operator value, so the user lookup should still fetch the single row keyed by logon code, selecting only `usr_code` and `usr_name`.

Other places probably still need attention. Anything else that raises or listens for these events, such as splash or progress screens that show `StatusReport` texts, needs the new names. So does every other `FilterObject` using the equality operator. The other composition files are being aligned alongside this one. A full build of the producer solution is the real check that no old member name is left.

Tests should pin down the behaviour that the renaming must not change. `Opening` returns whatever `AllowConnect` holds, both true and false. `Opened` flips `CacheManager.Current.IsConnected` to true. `ProviderStatusChanged` and `StatusReport` return true. A validation exception from the basics library reaches the dialog path at both catch sites. The user lookup produces a filter whose operator is equality on `usr_logon_code`.